The respeller gets two spellings wrong. It turns the noun "analyses" (the plural of "analysis") into "analyzes". It also turns "downsizing" into "downsising", because the "size" guard misses once the "e" is dropped. Both words should be left as typed. British and American respelling must not damage correct nouns or the "-sizing" family.

The table for the -yse family maps "analyses" to "analyzes", and the comment lists -yses among the verb forms. The word is ambiguous, though, because it is also the plural of "analysis". A wrong change to a correct noun is worse than leaving a verb unchanged, so I drop that entry and keep "analyse", "analysed" and "analysing". The comment needs to say why "analyses" is kept. I should check the paralyse entries too: "paralyses" is probably not in the table.

In the -iz- to -is- path, the guard skips any word containing "size". That covers "downsize" and "downsized" but not "downsizing". In that form the root before "iz" is long enough and "size" no longer appears. Narrowing the check to "siz" catches every inflection. Adding more prefixes to the seize/capsize/baize/maize list would miss new cases. Tests should pin "analyses" unchanged, "analysing" to "analyzing", "downsizing" unchanged, and "realization" still becoming "realisation". Words whose root naturally ends in "s" before "iz" would now be skipped, and I should scan the word list for any that get lost.